The helper that computes the short trace id for hook calls is named `hk8`. That name says nothing about what it does, so call sites like the "Hook P recebido" log read cryptically. It should get a descriptive name that matches the Portuguese naming used around it. Its behaviour must not change.

Today `hk8` takes a string, hashes its UTF-8 bytes with SHA-256 and returns the first 12 hex characters. A null input is treated as an empty string. The doc comment already calls this "a short trace id of a hook call", but the name only hints at "hook" plus a digit that doesn't even match the 12-character length. So the name is the problem, not the logic. I'll rename it to `IdRastreio`, which fits neighbours like `BuscarIdInstanciaPorTelefone`, and leave the body and comment exactly as they are.

The method is private static, so callers live in the same type. The hook handler that builds `traceAid` from conversation_uuid, telefone, instancia and mensagem must switch to the new name. I still need to search the project for any other `hk8` uses, since a missed one breaks the build. There is no behaviour to test beyond this: the same input must still produce the same 12-character id, so existing logs can still be correlated.